The traffic-car placement code in DestroyTerrianOnCarPass is noisy. Each car position is set through throwaway locals named `temp` and `tempTransform` that are reused across both cars, and the terrain-script lookup goes through an awkwardly named intermediate variable. The same clutter appears in sibling scripts. I want this code to read clearly, with the same world-space z values and the same lookup behaviour, so it is easier to maintain and review.

Right now each branch of the OppositeTraffic check declares a float `temp` and a Vector3 `tempTransform`. It copies a car's position into `tempTransform`, writes `temp` into its z, assigns the result back, and then reassigns both locals for the second car. The float adds nothing. The z literals (1.81 and -1.63 in one branch, -1.48 and 1.76 in the other) can go straight onto the copied vector. Because `transform.position` is a struct, the copy, modify and assign-back pattern has to stay; I only drop the extra local and rename the vector to `position`, reusing it for the second car as before. The start-up lookup stores the tagged object in a local called `CreateTerrianScript`, which is a misleading, capitalised name for a GameObject. I chain FindGameObjectWithTag straight into GetComponent<CreateTerrian_MyScript>().

Behaviour is unchanged. The literals are the same, and the lookup still dereferences the find result directly, so a missing "CreateTerrian" tag fails as it did before. The same cleanup belongs in DestroyBridgeOnCarPass (identical lookup), in DestroyRoadOnCarPass (the `temp` z-shift by 90), and in the `temp_`-style names in CreateTerrian_MyScript and CreateNewTrafficObject. Any further sibling scripts probably still need a look. A test, or a quick play-mode check, should confirm that both cars end at the expected z for each OppositeTraffic setting and that terrian_script is assigned.